The post endpoints need firmer test coverage on a few behaviours. An unpublished post should open for its author, while another user asking for its detail gets no feeds back. Editing a post with updateuserpost should reconcile tags: keep a user who stays tagged, drop one who was removed, and add a new one. The newly tagged user should receive exactly one notification, showing the first of the post's new files. An edit that sends no tagged-user or category list at all should still succeed and save the new text.

Today the visibility test covers only the private flag: the author can open a private post, a viewer cannot, and a viewer can open a public one until blocked. Nothing checks a post created with IsPublish set to false. The update test tags one user at creation and replaces that user with another. It checks only the resulting title, message and tagged list. It does not check what happens to someone who stays tagged, whether files sent with the edit reach anyone, or what happens when the tag and category lists are missing.

These gaps matter because the update path probably reconciles tags and categories against what is stored. That kind of code tends to go wrong in predictable ways. It may rebuild the whole tag set and lose someone who should stay, or notify them again. It may loop over a null TaggedUsers or mappedCategory and fail the request. It may build a tag notification before the new files are attached, so FileUrl comes out empty. The server side is changing alongside this, and the tests should describe the behaviour wanted from it.

For the unpublished case, I create the post straight through api/createuserpost with IsPublish false and read UserPostId from the result. The existing CreatePost helper has no publish parameter, and one call site does not justify widening it. For the viewer I check that feeds is empty rather than that isSuccess is false. The detail endpoint probably answers a hidden but existing post with an empty feed, not with a failure, and I only want to pin down that nothing leaks.

The update test becomes three users: dropped, kept and after. The post starts tagged with dropped and kept. The edit sends kept and after, plus two image files. The tagged list must then be exactly kept followed by after, in that order. I keep the ordered array comparison, since the old assertion already relied on order. For the notification I fetch after's list with getUserNotificationList and call Single. That requires exactly one entry, so a duplicate notification fails the test. The entry's FileUrl must equal the first file's URL. I do not assert anything about kept's notifications, because I am not certain what the post's creation already sends them.

A separate test sends an update with TaggedUsers and mappedCategory explicitly null. The request must report success, and the detail must show the new title. Keeping it apart from the first test means a failure points straight at the null-list handling rather than at tag reconciliation. The server changes that make these pass live in other files and still need checking against these expectations.